The generated ReceivingDetail entity has two identifier columns. Its key is ReceivingDetailId, and there is also a separate, non-key Id column. It also carries nullable PurchaseOrderDetailId and ReceivingId columns. Receiving, PurchaseOrderDetail, qty and BundleItem follow the same per-entity key naming. Code that treats entities generically cannot rely on one key name, and the duplicate Id on ReceivingDetail makes it unclear which value identifies a row. ReceivingDetail should expose a single long key called Id, and the leftover relationship columns should be dropped, matching the other regenerated entities.

Right now ReceivingDetailDataRow declares ReceivingDetailIdEntityColumn as the column flagged as key (the two trailing true arguments). Further down it declares a second IdEntityColumn of type long without those flags. Each column has a matching virtual property that reads through GetColumnValue and writes through SetColumnValue. At the end of the list sit PurchaseOrderDetailIdEntityColumn and ReceivingIdEntityColumn, both typed long?, with nullable properties to match. So a ReceivingDetail row has two long identifiers, only one of which the persistence layer treats as the key.

The root issue is naming. Every entity names its key after itself: ReceivingDetailId, ReceivingId, PurchaseOrderDetailId, qtyId, BundleItemId. Several of them also have a plain Id column that is not the key. Anything that wants to handle entities uniformly by key has to know each entity's particular name. The import of the models' interfaces namespace that I am adding at the top of each data-row file is probably there so the partial classes can implement a shared contract over a common key property. For that to work, the key has to be called Id and typed long on every entity.

My plan is to regenerate the columns so Id is the key column with the key flags, and to delete the old ReceivingDetailId column and its property rather than keep both. I considered keeping a ReceivingDetailId property in a hand-written partial that forwards to Id. I am rejecting it for two reasons. It would keep two names for one value, which is the confusion I am trying to remove. It would also let stale callers compile when they should surface. I am dropping the non-key Id declaration from its old position too, because a class cannot declare IdEntityColumn or Id twice. The two nullable PurchaseOrderDetailId and ReceivingId columns go as well. That matches Receiving losing PurchaseOrderId and PurchaseOrderDetail losing PurchaseOrderId.

The edge case I care most about is what the old Id column held. If existing rows stored something in Id that differed from ReceivingDetailId, then promoting Id to key changes which value identifies a row. The schema or data mapping still needs a look to confirm they match. I also need to check where ReceivingId and PurchaseOrderDetailId were used. Code that linked a detail to its receiving or to its purchase-order detail through those columns will stop compiling. It will need another route, perhaps InvGroupId or ProductVendorId, though I have not confirmed that those serve the purpose.

Outside this file, every reference to ReceivingDetailId, ReceivingDetailIdEntityColumn, ReceivingIdEntityColumn and PurchaseOrderDetailIdEntityColumn has to be updated. That includes queries built from entity columns, sorting and binding code, and any relation definitions. The sibling entities change in the same way. Receiving also changes CompanyCode from string to long, and PurchaseOrderDetail makes ProductVendorId non-nullable. Callers that compare CompanyCode to strings or test ProductVendorId for null will need attention as well.

A test should pin down the ReceivingDetail metadata. IdEntityColumn should be named "Id", typed long, and flagged as key. There should be exactly one column named Id, and no columns named ReceivingDetailId, ReceivingId or PurchaseOrderDetailId. A round trip that sets Id and reads it back should return the same value. Description, Quantity and InvGroupId should still map unchanged. If the shared interface is implemented, a check that ReceivingDetail satisfies it through Id would also be worthwhile.